On the Tencent Yingyongbao channel, building the session request can break when it runs a second time, for example after a retry or a re-login, because the channel headers are already present. Separately, when the game-server data request fails with any error code other than 801, nothing happens and the player is left stuck. These failures should send the player back to login with a server-error tip.

For ChannelType.TencentYybao, the session header setup calls SessionHeader.Add for channel, openid, openkey, platform, pf and pfkey. If SessionHeader is a dictionary that keeps its entries between calls, probably a field reused across requests, the second pass throws a duplicate-key exception. The flow then aborts partway through. Assigning through the indexer instead overwrites existing entries. That makes the setup idempotent, and each retry picks up fresh login values such as an updated paykey. Clearing the dictionary first would also work, but it could drop headers that were set earlier in the same method, so overwriting is less invasive.

In the error branch that handles the game-server response, only errCode 801 is dealt with, by retrying GameServerData after 1.5 seconds through Invoke. Any other code falls through silently. I'll add an else branch that calls ErrorCode.ErrorBackLogin(false), shows TipControl's Tip_Login with ErrorCode.TIP_NETSERVERERROR, and returns so no further processing runs on a failed response. Tests should check three things: calling the header setup twice doesn't throw and the second call keeps the latest values; a non-801 code shows the tip and returns to login; 801 still retries.